Several section divider comments in this activity's code read "Event Winehouse" where they are meant to mark the event handler methods (the home, next record, previous record, approve, reject and logout handlers). The wording is plainly a slip and confuses anyone scanning the file for where UI event handling lives. The comments should be corrected so each of these sections is labelled as event handlers, with no change to behaviour.

Above each click handler — imgvHome_OnClick, imgvNextRecord_OnClick, imgvPreviousRecord_OnClick, btnApprove_Click, btnReject_Click and btnLogout_Click — sits a dashed separator followed by the comment "//Event Winehouse". The methods under it are clearly UI event handlers, so the label is just a mistaken word, probably an autocorrect or typo copied from one block to the next. I'll replace each occurrence with "//Event Handlers", which matches what the sections contain and what a reader searching the file would expect.

This is comment-only: no method signatures, the m_bDisableControls guards, or handler bodies change, so there is no runtime effect and nothing meaningful to test beyond the project still building. I'll fix every occurrence in this file rather than only some, so the separators stay consistent; I won't restructure the comments further (for example collapsing them into one region), since the repeated per-method dividers are the file's existing style. It's worth a quick search of the rest of the project for the same stray wording, but I'm not assuming it appears elsewhere.